In MyButtonEffect, the helper that walks the target effect object's children is called setLayer. It touches no layers. It collects SpriteRenderers for the fade effect. The name misleads anyone reading or changing the button effect code, so it should describe what the helper really does, with no change in behaviour.

Right now the Start-time setup calls setLayer on targetEffectObject.transform when that object is set. setLayer walks the subtree depth first: it recurses into each child, then adds the child's SpriteRenderer to spriteRendererList if it has one. The root is skipped. Nothing in it sets a layer or sorting layer, so the name is wrong. It probably dates from an earlier purpose. I'll rename it to setSpriteRendererList. That names the list it fills and matches spriteRendererList.

This is a pure rename, so the traversal order, the root exclusion and the fact that it runs once at Start stay as they are. Children added later still aren't faded, and the existing comments already say so. It's private, so the only callers to update are the call in the setup code and the recursive call. I'll still search the file for any other setLayer reference, and check for SendMessage-style string calls, though a private helper is unlikely to be reached that way. No new test is needed. The fade should still act on the same renderers.